The data grid adorner in the designer's Editors.Adorners namespace no longer fits the rest of the project. It declares its toolbar buttons as Div from Calrerix.XAML.Designer.Elements. It also reads tooltip strings through a bare Resources name, which can bind to the wrong thing. The adorner should build cleanly against the current adorner-tool API and pick up its localized tooltip strings reliably. The add-row, delete-rows, toggle-cell and edit-columns buttons should keep working as they do now.

Right now the constructor checks that the element is an NDDataGrid. It then creates four tools through BuildAdornerTool, storing the add, delete and edit-columns tools in Div locals and the toggle-cell one in _toggCell, and wires PreviewMouseUp on each. Each tooltip comes from Resources.TTAdornerBtn…, resolved through the using for Calrerix.XAML.Designer.Properties. The Div type depends on the Elements using. I'm taking these tools off Div, and BuildAdornerTool probably hands back a Thumb (the styles are already named "…ThumbStyle"). So the locals become Thumb, and the Elements using has nothing left to serve.

The bare Resources name is risky in a WPF class. If the adorner, or its base, inherits a Resources property (the ResourceDictionary on FrameworkElement), that member wins over the Properties.Resources class. Then Resources.TTAdornerBtnAddRow either fails to compile or points at the wrong thing. Writing Properties.Resources every time settles it without renaming anything. An alias would be an option, but the sibling adorners and editor classes are moving to the same fully written form. Keeping them all alike matters more.

Other things to handle: _toggCell's declared type probably needs to match what BuildAdornerTool now returns, and that still needs a look. Any other file that declares Div for these tools needs the same update. A test should build the adorner on an NDDataGrid and check four tools with the right tooltip strings. It should also check that _toggCell starts disabled, and that the PreviewMouseUp handlers still fire.